Three world behaviours are off. A boss gate replays its open sound every frame while it stays open, and plays that same open sound every frame while shut, so there is no distinct close cue. Each transition should make one sound: opening once when the boss falls, closing once when a new boss is targeted, and nothing for a gate that starts shut. Elevator doors jump halfway in when closing begins, rather than sliding from fully open. An object hidden beyond 500 units stays invisible when the player respawns or teleports straight to within 200 of it.

BossGate.Update sets the collider, plays an animation and calls PlayOneShot on every frame in both branches, and both branches pass OpenSound. I want sounds tied to a change of state. The gate already carries its own state: the collider is enabled when shut. Reading that at the top of Update, before either branch writes it, tells me whether the gate is moving. I play OpenSound only if it was shut and CloseSound only if it was open. This needs no extra field to drift out of sync. A gate that starts shut stays quiet because its collider is enabled from the start. I also need a new clip field for the close sound that designers can assign.

In ElevatorOperation's closing state the doors lerp from three units out back to their start. The closing comment says the factor DoorTimer*2 goes from 1 to 0, so the first closing frame places the doors three units out. The test expects the left door between 5.5 and 6 units when closing begins, which suggests the doors end up about six units out when open. Using six in both lerps removes the jump. I should check that the opening code really does end there.

ObjectBase hides its visual past 500 units, and the doc comment says it is shown again between 200 and 500. A player who jumps from beyond 500 to within 200 never passes through that band, so the visual stays off. I'll re-enable VisualObject, after a null check, in the branch that already turns feedbackEffects back on, which is probably the within-200 path. The tests should cover these points. For the gate, no sound when it starts shut, then exactly one open clip and then one close clip. For the elevator, the door position when closing starts. For the far object, it is hidden at 700 and visible after a single move to 650.